When one read from the hardware carries more than one complete frame, only the last is delivered and the earlier ones are lost. Every frame in a read should be handled, in arrival order, so replies and events are not dropped silently.

Today DecodeMessage appends the incoming text to _buffer and runs its state machine over the whole buffer. When a valid frame completes, the loop keeps scanning, so a later frame overwrites the earlier one and only the last survives. I want the scan to stop as soon as message is set by also checking message == null in the loop condition. The bytes after that frame then probably remain in the buffer, but I still need to confirm how the buffer is trimmed after the loop, since it must cut at the frame end rather than discard everything.

The caller has to drain what is left. In OnReceiveCompleted I lift message out of the try and, in a finally, call OnReceiveCompleted again with a null message whenever a frame was decoded, stopping once a call decodes nothing. So DecodeMessage must accept null data, which needs a look. A test should send two frames in one read and expect both in order, plus a frame followed by a partial one that a later read completes.